When a player's score falls outside every paragraph (rank) range, refreshing the rank display throws a null reference error. The display should instead stay as it was for the rank icon and rank text, while the division image still updates, so the screen no longer breaks for such scores.

The refresh method gets a paragraph vo for the score and already checks it for null before calling SetParagraph, so the slider is guarded. Right after that, though, it loads RankIconImage.sprite from vo.config.Icon_mini and formats RankDesText.text from vo.config.Paragraph and vo.activeStarCount with no check. When the lookup returns null, probably because no paragraph row covers the score, those lines throw and the rest of the update is lost.

I'll put the icon and text assignments behind the same null check. SetDivisionImage stays outside it, because it takes the score directly through ResourcesMgr.GetDivisionSprite and does not use vo. I could instead fall back to a default icon and label. But nothing in the code suggests one, so leaving the previous values is the smallest change. A test should give a score that maps to no row and assert that no exception is thrown and the icon and text are unchanged. It should also confirm that a covered score still sets both.